On the starting island, the stone zone does not yet give the player stones to mine the way trees can be chopped. Players should find two stone deposits placed in that zone's area that they can strike with a metal hatchet to collect stone, and sometimes metal fragments, until the deposit is empty. These deposits should act like the island's other harvestable resources: they show up when their cluster loads, and their placements are kept in the island's save. The island tests should check this, and the tree checks should stay correct now that trees are not the only harvestable resources.

Today the island tests treat every ResourceProducer under the resource root as a tree. The zone test takes all producers under `resources` and expects exactly 3 with x between 100 and 140. The respawn test counts all producers under `ResourceSpawnZonesAgregator.ResourceRoot` and expects 3. The cluster test expects 3 producers near the origin. The save test expects the island's resource spawn zones to hold placer counts of { 2, 2 }. Those numbers only work while trees are the only producers. The comment already promises "3 trees, 2 stones", so stones exist as a zone but are not mined like trees.

Once the stone zone places producers of type `ResourceProducerType.Stone`, a test that counts producers of every type sees stones as well as trees. I do not want to loosen the tree checks. I filter by `ProducerType == ResourceProducerType.Tree` wherever a test means trees. The zone test keeps its position and single-product checks, and the respawn test keeps its count of 3. The filter pins down exactly what those tests mean to cover.

Some counts go up instead. The cluster test around the origin counts all producers on purpose, so it rises from 3 to 5: the three trees plus the two stones. The WorldItem count of 2 and the life-form count of 6 stay as they are. I should check that those world items are not the old stones, or that expectation would also move. In the save, a third resource spawn zone now keeps its placers, so the expected sequence becomes { 2, 2, 2 }. I need to check that this zone sorts into the save after the two existing ones, because `Assert.Equal` on the sequence depends on order. The animal zone ids do not change.

The new behaviour needs its own test, built like the tree-chopping test next to it. Start the island and collect the stone-type producers. Assert there are two, each with z between 60 and 100. Read the first stone's products into a dictionary keyed by the first name. Stone should be between 2 and 3. Metal fragments may be missing, so I read them with `GetValueOrDefault`, which gives 0 when there are none. That way the test passes whether or not a deposit rolled fragments, and it does not depend on random output.

For the mining part, equip `metal_hatchet`, face the stone and attack twice. The comment says a blow does 10 to 15 and takes all of one product. With stone at most 3 and at most two products, two blows should empty the deposit. After that I assert that `Products` is empty and that the inventory's stone and metal_fragment amounts equal what the deposit held. That ties the yield to what was in the deposit instead of to a hard-coded number. One edge case: if a deposit has only stone, the second blow lands on an empty producer. That should do nothing, just like the empty-tree case with its "ui-empty_resource" text, and the test still passes because the amounts already match.

The zone configuration probably decides where stones go, what they drop and how many there are. I still need to confirm that the zone's placement range fits the 60 to 100 z window and the 2 to 3 stone yield. The test names the outcome, not how it is produced.